The shared helper that controllers use to wrap their logic and build HTTP responses goes by the unclear name SelleVio. Its name says nothing about what it does, so the controllers are hard to read and hard to get into. It should carry a name that describes its role as the REST API response handler. That name should be used the same way in every controller, and no behaviour should change.

Every controller keeps a field named RestApi holding a SelleVio instance. Each action declares a SelleVio.ControllerLogic delegate, either as a lambda, an anonymous delegate, or an explicit new SelleVio.ControllerLogic(...). It then hands that delegate to the helper, which builds the response. The field name RestApi already states the intent, but the type name does not. I'm renaming the type to RestApiHandler. I'm not adding an alias or a wrapper, because keeping two names would leave the confusion in place.

In this controller that means the RestApi field type and the two ControllerLogic declarations in the lookup action and GetCommissionCycle. The delegate bodies, routes and service calls stay exactly as they are. The class definition itself and every other controller that refers to SelleVio have to change at the same time, or the build breaks. The renamed type probably still needs to keep the same nested ControllerLogic delegate signature. A full compile plus a quick call to one of these endpoints should be enough to confirm nothing moved.